On the scale screen, the 项目 button opens the entry form already filled with the stored assessment, and saving overwrites it, so there is no history over time. Each press should start a fresh, empty assessment saved at its own time, keeping earlier ones. Also, when an item score is left blank, the totals fail and no report appears. Blank scores should count as zero.

Today btnPg_Click builds a FrmRiskOfDeepVeinThrombosis for the 项目 button. That form's InitDate loads the stored assessment for the sheet, so its save replaces that assessment instead of adding one. I want to keep the base form's entry and save logic, including pnlControl and btnSave_Click, and only drop the loading. So I use a subclass, FrmKfgnpgNursing, whose InitDate does nothing. The pressure-ulcer buttons elsewhere probably need the same treatment through a sheet-8 subclass of it. The deep-vein-thrombosis screen should keep the base form, now with an explicit item group instead of null. Changing the shared base form's InitDate instead would change every caller, so I avoid that.

In the report, each tz.Tznr00, or each '#'-separated part of it, goes through Convert.ToInt32. An empty entry throws, and the report never shows. I map any value that trims to empty to "0". A non-empty value that is not an integer still throws. A test should open the screen for a patient, press the button, save scores into an empty form, and check two things: the earlier assessment remains, and the table shows the new total with blanks counted as zero.